When a member binds a card over WeChat and the bind rule gives a coupon with no fixed expiry date, the coupon is meant to run until that member's own bind time. Today, every member after the first gets a coupon that ends at the first member's bind time, so later coupons carry the wrong end date. Each member's coupon should end at that member's own bind time. The bind-card gift flow also needs test coverage: one coupon per member, points only within the rule's limit, and the existing refusal messages.

In the bind path, `conformLimit` checks the rule's `LimitNumber` and writes the grant record. When the coupon's `CouponValidDate` has a year below 100, meaning the rule sets no date, it falls back to `serverTime`. It does this by assigning `serverTime` into `wxRulePromBill.item[0].CouponValidDate`. The caller then reads that same field when it calls `WeiXinBase_Proc.ProcSetCoupon`, and `conformLimit` itself reads it when it binds the `JSRQ` parameter of the grant record.

The assignment changes the rule object itself. After the first bind, the field holds a real date, so the "year below 100" test never fires again. If the rule bill is shared or reused between binds, which it probably is, every later member inherits the first member's timestamp. This matches the symptom: the second member's coupon ends at the first bind time. Whatever caching or reuse sits behind it, the root fault is that a per-bind value is written into rule data.

I could copy the bill before each bind, or put the old value back afterwards. Both options leave a hidden write to shared state in place, and a restore is easy to skip on an early return. I prefer to have `conformLimit` leave the rule alone. It will compute the date in a local and hand it back through an `out DateTime couponValidDate`. `conformLimit` uses that local for `JSRQ`, and the caller uses it for `ProcSetCoupon`. The out value is set from the rule at the top of the method, so it is assigned on every return path, including the limit refusals. That keeps the compiler satisfied, and the caller only reads it when `conformLimit` returns true. Nothing else about the limit counting changes. A `LimitNumber` of 0 or less still skips counting.

One edge case still needs a look. If any other caller depended on the field being filled in after the call, it would now see the raw rule value. In the lines I'm changing, the two uses in the bind path are the only readers, and both switch to the local.

The tests should pin down the actual behaviour. For the coupon case, a rule with a limit of 5 gives 10 to the first member, `wxms` carries the rule's `WXZY` text, `BJ_BD` becomes 2, and `WX_CARDZX.YFFSL` is 1. If the member unbinds and binds again, the bind succeeds with "微信绑卡成功！" and the coupon total stays at 10. A second member binds after a pause longer than a second, so the timestamps differ at second precision. That member's `HYK_YHQZH.JSRQ` must then equal his own `WX_CARD_LPFFJL.DJSJ`. This is the regression check, and it only works if the inserted item leaves `CouponValidDate` unset. For points, a rule with a limit of 1 gives 50 `WCLJF` plus a matching `HYK_JFBDJLMX` row to the first member. The second member still binds successfully but gets no `HYK_JFZH` row.

The refusal cases cover a wrong ID number, a wrong phone, a card type with no rule, a card already bound, and an openid already bound, expecting "代码003.", "代码004.", "代码005.", "代码002." and "代码001." respectively. An unknown member should give "无此会员!". After all the refusals, `OPENID` must still be null. Several of these compare numeric scalars, so a small helper that converts `Db.Scalar` to a double will keep the assertions readable.